The guide mask layer cannot highlight a spot when no object is given to copy. Calling ShowSphere with a null clone object fails with a null reference, or silently reuses the copy left by an earlier guide step, so the hole and hand land in the wrong place. The hole and hand should instead stand at the given point, and a touch should still close the layer. Also, once a step places the hand by x and y, a later step placing it by x alone still follows the copy's y. Guide steps should not affect one another.

ShowSphere positions the sphere hole and the hand (m_shou) from m_cloneObj.transform.localPosition, adding point in various ways depending on isUseSpherePoint and isUseShouPoint. m_cloneObj is only touched inside the cloneObj != null branch, so with a null clone it is either null, which throws, or still holds the copy from a previous call, which places things relative to a stale object. In the same method, _isShouYSet is only ever set to true when isShouYSet is true and is never cleared here. A step that wants the hand placed by x alone then inherits y-following from an earlier step. The test calls exit between the two steps, which suggests exit probably does not clear it either; that still needs a look.

I will clear m_cloneObj at the start of the method so a missing clone really means none. I will read the clone position once into a local that falls back to Vector3.zero, so the hole and hand sit at the point alone. That keeps every existing branch intact rather than wrapping each one in a null check. The Update-driven hand placement (isShouXSet) depends on a clone to follow. It should only be armed when m_cloneObj exists; otherwise the code drops to the existing angle-based animation branch. I will assign _isShouYSet directly from isShouYSet so each call sets it fresh instead of only ever switching it on.

The test should show a null clone: ShowSphere returns null without errors, and after a touch the layer goes inactive. It should also show the hand flags reset: show with a real clone using x and y, exit, then show again with x alone. After a tenth of a second, the hand's local x must equal the copy's x. No errors should be logged.